Tests that need files deployed next to the test assembly (library.sql, IsbnLookupService.exe) fail whenever the test runner's AppDomain base directory is not the folder holding the test binaries. These fixture files should be found wherever the test runner is launched from.

Right now NewLibrary copies library.sql from AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder. It then repoints DataAccess.Shared.MyConnection at that folder and opens it. The lookup test launches IsbnLookupService.exe under mono from the same base directory. That directory belongs to the runner's application domain, and some runners set it somewhere other than the output folder. When that happens the copy throws before the connection is ever swapped, and the service launch points at a missing executable.

The fix is to resolve the files relative to the test assembly itself, using Path.GetDirectoryName on GetType(TestLibrary).Assembly.Location. I'd rather not use Environment.CurrentDirectory, because it depends on where the runner is invoked. Assembly.Location can differ from the build output if a runner shadow-copies assemblies and doesn't bring the data files along, so that probably still needs a look. The LookupTests change is the same one-line swap. A test should pin down that NewLibrary succeeds and the service starts when the current directory is unrelated to the output folder.